A compressed FileSource sent to a service call does not come back intact when the server returns it in the response. The filename, the compressed state or the data can be lost. It should survive the round trip so the caller can decompress the returned file and get the original bytes.

FileSource keeps its state behind restricted setters, such as Data with an internal setter marked JsonProperty. Its only constructor shown is a private one taking filename, data and isDataCompressed. When a response holding a FileSource is deserialized, Json.NET has no constructor it is told to use. So it probably either fails to build the object or builds it without the compression flag, which only that constructor sets. The simplest fix is to mark that private constructor with JsonConstructor. I prefer this to adding a public parameterless constructor and public setters, which would widen the type's API. I still need to check that the serialized property names line up with the constructor parameters, especially isDataCompressed against whatever name the flag is written under.

The test should send a file through the "echo" call and read it back as a Dictionary of string to FileSource. The payload is 1024 bytes with a repeating i % 5 pattern, so compression actually does something. The test should assert that the filename is "data.bin" and that IsCompressed is still true. After Decompress, Data must equal the original array.